In GameHud, the code that closes the help and pause window and the code that finishes a capture both reach into the exit-prompt component. That component is being renamed, and GameHud has to keep resetting its close state and raising its exit request so the exit flow keeps working.

GameHud touches the exit-prompt component in two places. After the click sound, the button handler resets timeScale, clears PHBwindow and Help009.window, and zeroes ExitPrompt.close when it is 1. At the end of the capture path it sets ExitPrompt.ExitFlag = 1, right beside quit02.quitWindowRequest = 1. Because the component class is being renamed to quit, both static references have to point to quit.close and quit.ExitFlag, or the project will not compile. I am keeping the logic the same: the same check on close == 1, the same flag value, and the same order next to the quit02 lines.

Other scripts probably refer to ExitPrompt too, so I still need to search the whole project for them. Any scene objects that use the component need a look, to confirm the script is still attached after the rename. A test should show two things. First, closing the help window clears a pending close on quit. Second, finishing a capture still raises quit.ExitFlag along with quit02's request.